In the repair data-loading code, the local variable that holds the SQL for repair process rows, spare parts and a customer product's other repairs is named as if it dealt with "recurring" records. It doesn't, and the name sends readers looking for recurrence logic that isn't there. The same misleading name appears in a second method that loads spare parts. I'd like these variables named for what they hold, so the loading code reads honestly. Behaviour must stay exactly the same: the same queries, against the same result tables, with the same parameters.

Two methods in this file follow the same pattern. Each builds a query string with string.Format, passes the repair row's values through SqlText, and hands the string to BrowseInfo.ChangeSql along with a target table name. The first method does this three times, reusing one local, sqlRecurring. It loads EB_REPAIR_PROCESS by RPP_RP_ID, then EB_REPAIR_SPAIRS left-joined to SYS_FITTINGS by RPS_RP_ID, then the customer product's other repairs from EB_REPAIR_HISTORY into EB_REPAIR_OTHER_HISTORY by RP_CP_ID. The second method declares its own sqlRecurring just for the spare-parts query, right after the sqlCustomer work for CD_CUS_USER.

Nothing in these queries concerns recurrence. They are all repair-scoped: the repair's process steps, its spare parts, and sibling repairs of the same customer product. The name is simply wrong, and it contrasts with sqlCustomer next to it, which does describe its queries. I'm renaming the local to sqlRepair in both methods. It matches the sqlCustomer convention and describes every query it carries.

I considered giving each query its own variable, such as one for process rows, one for spare parts and one for history. The existing code deliberately reuses one variable across the three assignments, and the comment above them frames the block as "all depend on the loaded repair row". A single repair-named variable fits that framing. Splitting it would turn a naming fix into a restructuring. I also considered renaming the table strings, since "SPAIRS" looks like a misspelling. Those are table and result names that other code and the database depend on, so they stay untouched.

Because this is a rename of locals, the edge cases are about not disturbing anything. The format strings, the columns selected, the LEFT OUTER JOIN and its null SYS_FITTINGS columns, the SqlText calls, the argument order to ChangeSql, and the target table names must all stay character-for-character identical. In the first method, only the first assignment keeps the string declaration and the later two stay plain reassignments, so the compiler sees the same shape as before. In the second method, the variable is declared fresh, which is fine because it is a different method scope from the first.

The same kind of vague naming exists elsewhere. In the recall-list update code, a query that finds the work list holding a recall is stored in tempSql. I'm renaming that to listIdSql, since it selects RLD_RL_ID, and leaving the query and its surrounding logic as they are. Other local SQL variables across the data layer probably deserve a look for the same problem, but I'll keep this pass to these spots.

For verification, the main thing is that the code compiles and that every ChangeSql call receives the same SQL text and table name as before. If the project has a way to intercept BrowseInfo.ChangeSql or the DataSetUtil.ExecuteScalar call, a test should load a known repair row and assert three things: the three repair queries with that RP_ID and RP_CP_ID, the spare-parts query in the second method, and the recall lookup query. Each should arrive unchanged, in the same order and against the same table names.